Copying VCanHeightManagementSettings from another instance makes both settings objects share one can list, and it also re-sorts the source object's list. Editing the copy can therefore silently change the original. Each copy should have its own sorted list of cans, and the source should be left untouched.

The copy routine casts pClone to VCanHeightManagementSettings and clones _Tolerance. For _Cans, though, it sorts info._Cans in place with CanHeightItem.SortByCapacity and then assigns that same list reference to this._Cans. That has two effects. The source list is mutated just by being copied from, and afterwards any add, remove or sort on either object shows up in the other. This code already treats _Tolerance as needing a real clone, so sharing the list is probably an oversight and not intended.

I'll build a new List<CanHeightItem> from info._Cans and sort that new list, so the source keeps its order. This is a shallow copy: the CanHeightItem elements are still shared. Whether they need cloning as well depends on whether CanHeightItem is mutable and whether callers edit items in place. I still need to look at that. A test should copy from a source whose cans are out of capacity order. It should then check that the source order is unchanged, that the copy is sorted, and that adding a can to the copy does not change the source's count.